When a calendar month image control is created in code, or sits anywhere other than its parent's top-left corner, it renders wrongly: text colour and setup are skipped, and its child is sized too large. Several other custom controls share the sizing bug.

Right now the context-only constructor of CalendarMonthImage calls base(context) directly, so it never reads the calendarMonth_textColor attribute and never runs Init. The four-argument constructor is also empty. I'll chain the context-only constructor through this(context, null), which probably reaches the four-argument constructor through the two- and three-argument overloads; I still need to check that those chain down. The four-argument constructor then becomes the one place that resolves _textColor from the CalendarMonthImage styleable, falls back to clrTextEnabled, and calls Init. A test should create the view in code and check that it gets the default colour, then inflate it from XML with the attribute set and check that the attribute wins.

OnLayout passes r and b straight to child.Layout, but those are the view's edges in its parent's coordinates, not its width and height. Any view with a non-zero left or top gives its child an oversized frame. Using r - l and b - t fixes that. The same mistake appears in several other controls, including one with a nested RelativeLayout and LinearLayout, so they all get the same fix. A layout test should place the view at an offset and check that the child's size equals the view's size.